Background objects that start closer than z 3200 never show up, even after they move past 3200. The intended behaviour is that they stay hidden until they pass that distance and then appear and stay visible. Right now any such object stays invisible for good.

In Start, BgObj deactivates the whole GameObject when its z is below 3200. Update is then supposed to check activeSelf and reactivate the object once z exceeds 3200. But Unity does not call Update on an inactive object, so that check never runs and the object stays hidden. I could have a manager poll the hidden objects. A simpler fix is to hide only the visual: disable the Renderer in Start, keep the component running, and in Update turn the renderer back on when z passes 3200. The comment that an object is never hidden again stays true. The boundaries stay as they are: the object hides when z is below 3200 and shows when z is above 3200.

This relies on each BgObj having a Renderer, so the test scene has to add one to BgObjNear and BgObjFar. I might cache the GetComponent call later. The test should assert that BgObjNear starts with its renderer disabled and BgObjFar with its renderer enabled. Then it moves BgObjNear to z 3300 and BgObjFar to the origin. After a short wait, both renderers should be enabled, which confirms the near one shows and the far one does not hide again.